Sound-control preset actions read and write their parameters under fixed key strings, but nothing defines those keys in one place. Other code that builds, reads or runs these presets should refer to one shared set of keys, so that saved presets keep working and nothing drifts.

The abstract SetSoundControlPresetAction takes a SoundControlAdjustmentService and exposes ComponentType and Id, and it implements ISoundControlPresetAction. That interface now lives in ValsaNia.Features.Presets.Services, extends IAudioComponentSpecificPresetAction, and marks presets that can be run for their sound controls alone, so this file needs that namespace imported. The keys for the control id, option and value are probably written as literals wherever they are used. I want them as public constants on the action itself: "SoundControlId", "SoundControlOptionId" and "SoundControlValue". The audio component key should alias PresetActionDevices.AudioComponentIdParameterName rather than repeat its text, so every device-specific action shares one device key.

The main edge case is presets that are already saved. Each constant's value must match the key those presets already use, or they stop resolving. Before switching callers over, I need to check each literal in use and replace it with the matching constant. A test should fix the three string values and check that the component-id constant equals the PresetActionDevices one.